Tidy up two spots in MainPageViewModel that read awkwardly. In SelectSection the heading and description for each section come back as an unnamed pair and are read through Item1 and Item2, which hides which value is which. In the category filter, a pattern binds a variable that is never used. Behaviour should stay exactly as it is; only readability is wanted, so later edits are less error-prone.

SelectSection switches on _selectedSection and produces a tuple of localized title and description for each case, falling back to the overview text. Today the result lands in a single variable called title, and the assignments then use title.Item1 and title.Item2. Calling the whole pair "title" is misleading, and positional access makes it easy to swap heading and description unnoticed. I will deconstruct the switch result straight into title and description, so the names document the meaning. I prefer this over renaming the variable or adding a small record, because every branch already yields a two-element tuple and deconstruction needs no new type. The switch arms, the fallback and the visibility flags that follow do not change.

In the bucket-category filter, the check on SelectedBucketCategory.CategoryId uses a property pattern that binds categoryId, but that variable is never read; the comparison goes through selectedCategoryIds and the item's own CategoryId. A plain is-not-null test says the same thing and avoids a dead binding. Nothing else needs to change. A test should confirm that every section still shows the expected title and description, and that filtering by a specific category, by "all categories" and by uncategorized gives the same results as before.